Resuming a sound while its pause fade-out is still running is broken. Calling RePlay before the fade from Pause has finished lets that old fade carry on, and it can stop the sound or drag its volume down. A sound resumed mid-fade should keep playing and come back to full volume.

Pause sets the state to eState.Pause and starts a FadeExecution fade-out coroutine without keeping any handle to it. RePlay sets the state back to Play and starts a fade-in. The comment in RePlay admits the consequence: the leftover fade-out sees the Play state when it finishes and stops the sound. Until then, the two coroutines probably both write the volume each frame. Changing the order of the state writes cannot fix this, because the old coroutine is still alive. It has to be halted.

So I will keep the pause fade's IEnumerator in a field when Pause starts it. RePlay will call StopCoroutine on it, if there is one, and clear the field before it starts the fade-in. That way the fade-out can neither write the volume nor stop the sound. The comment in RePlay needs rewriting to match. The test pauses with a 1s pause time and runs one frame. It then resumes with a 0.1s replay time and runs 60 frames. It asserts that the sound is still playing and that its volume is exactly 1.